The DDD fixed-width record layout is being brought up to date across the versioned serializers and deserializers. In the V006 serializer, the two social-security amount fields are forced to decimal before formatting. That should no longer be needed. Each amount should go to the overpunch formatter as it is, and the written 14-character, 2-decimal fields must stay byte-for-byte the same.

Right now the V006 insert builder casts SocialSecurityType1Amount and SocialSecurityType3Amount to decimal. It then passes each to CobolHelper.DecToDecNOverpunch with 14 and 2, for fields 064 and 079. The cast only makes sense if the model properties are not plain decimal. The reworked models in this layout update probably type these amounts as decimal already, which makes the cast noise. If a property is instead a nullable decimal, the cast throws on null, while passing the value as is depends on which DecToDecNOverpunch overload exists. I need to check the property types and the helper's signatures before I drop the cast. I'm not adding a conversion anywhere else.

The comment above these calls still talks about an explicit cast to decimal, so it needs a look. The deserializers move the row code from offset 11 to 17 and stop reading the name, so this serializer's layout probably needs checking too. A test should serialize known amounts, including a negative value and one with cents, and assert the exact overpunched 14-character output.